On the customer page, when a user checks a purchase in the buying-process grid and then enters a customer's money amount, the share is saved against the newest purchase in the table instead of the checked one. If more than one purchase exists, money goes to the wrong purchase. The amount must attach to the purchase the user actually selected.

Right now Button2_Click opens its own connection and runs SELECT MAX(id_process) from _process_buying. It passes that id to add_nsbet_el3amel_money as the purchase the money belongs to. The row-check handler copies the checked purchase's labels into TextBox3, TextBox4 and TextBox6. It does not keep the purchase's key, so by the time the button is clicked that choice is gone. The max-id query was standing in for it, and it is only correct when the checked row happens to be the newest. I'll keep the checked row's id, GridView_buying_process.DataKeys[row.RowIndex].Value, in ViewState["id_process"] when the row is selected. Button2_Click then reads it back, and the extra query goes away. ViewState suits this because the value has to survive one postback and is per page. If nothing was checked, the lookup fails. It probably only matters if Button2 can be reached without a selection, and that still needs a look.

The existing test only had one purchase, so max id and the checked row were the same and the bug was hidden. I'll add a second currency and a second, newer purchase, check the older "ريال" row, and save 250. The test should then query _nsbet_el3amel for the id_process of the ريال purchase with Single(), and assert that the customer id and 250 landed there.